The headless host gives no way to switch on the game's developer tools. That means no FPS or dungeon info panel, no room colouring, no grid points, no GIF capture and no timed floor remake. A user must be able to turn them on from the command line with `--debug SECONDS`, where 0 means the floor is never remade.

Program's argument loop now reads --data, --seed and --leaderboard. Each value is stored for the scene code to use, for example --seed goes into Scenes.DungeonSeed. Nothing reaches the DebugController, so the developer tools can't run in the host. The smallest fix that matches the existing style is one more case. It parses args[i + 1] as an int and stores it in a nullable static on Scenes, next to DungeonSeed. A nullable keeps "off" (null) distinct from "on, never remake" (0). The Dungeon scene builder can then decide whether to build the panel and the controller, and set roomGenerationTest only when the value is above 0. I also update the usage summary to list the flag.

Like --seed, a missing or non-numeric value will probably throw from int.Parse. Tests set the static directly and have to reset it to null afterwards. A test should check the panel's texts, the room tints, the grid points, the fog keys and the GIF saved on Space, and that the floor is rebuilt after the timer runs out.